After an hours-required interval is removed from the collection, looking an interval up by its HoursRequiredIntervalID can return the wrong item or a stale position, because the index still reflects the old layout. Separately, when no order-by field is set but descending is requested, the generated SELECT ends up with a stray " DESC" and no ORDER BY. Both should behave correctly.

The collection keeps m_dicIndex, which maps HoursRequiredIntervalID to its list position, and its comment says only Add and the Reload methods fill or clear it. Remove calls base.Remove and then Delete on the object, but it never touches the dictionary. So the removed ID stays mapped, and every item after it is now at a position one lower than recorded. After a removal, any lookup through the index for the removed ID or for an item after it is wrong. I'll rebuild the dictionary after a successful base.Remove. I loop over Count and add each ID that isn't already present. That mirrors how the index is probably built elsewhere, and it guards against duplicate IDs. Just dropping one key and shifting the later entries would also work, but a full rebuild is simpler and can't drift. I'll update the comment to list Remove.

In the load SQL, " ORDER BY" is only appended under a condition on m_eOrderBy, but " DESC" is appended whenever m_blnOrderDesc is true. With no order field that gives invalid SQL, so I'll also require m_eOrderBy != 0 for DESC. Tests should remove a middle item and then check lookups for the removed ID and for the items after it. They should also check the SQL with descending set and no order field.